While a recorded data set is being played back, connected sensors keep pushing live readings into the same data streams. The playback output then mixes live and recorded values. Live sensor data should only be fed to the streams while the program is in live mode, so that playback shows only the recorded values.

Today the sensor system's Feed handler returns early only when the data system reports IsLiveDataPaused, or when the sensor is not one it tracks. Otherwise it appends every incoming value to the streams. Once playback is loaded, DataMode becomes Playback, but nothing in Feed checks that. A sensor that is still connected therefore keeps appending live values alongside the played-back ones. I add a check in Feed that DataMode is Live, which needs the ProgramSystem namespace for DataMode. Reusing IsLiveDataPaused alone would mean setting it on every mode switch and tying two separate states together. Gating on the mode itself is more direct.

A test should load a recorded set, start playback while the simulated sensor stays connected, and assert that the values appended to a stream such as Magnetic equal exactly the recorded values. I should probably also check that live feeding resumes when the mode returns to Live.